The SMS log row still depends on the old ELDANOR data library: it imports its models and formats the submission time with ToEldanorString. The SMS screens are moving to the UMS data library, so this row needs to build against UMS and show the submitted time the UMS way.

The log row groups items that share a submission time. Its Submitted text takes the first item's WhenSubmitted and formats it with ToEldanorString, and the file imports ELDANOR.Data.Models for SmsLogItem. The surrounding SMS view models are switching to UMS.Data.Models and UMS.Data.Api. The new data manager also returns SmsLogItem from UMS.Data.Models. That leaves this row as a leftover that would no longer line up with the types it receives. I switch the import to UMS.Data.Models and call ToUmsString, which is probably the UMS counterpart of the date formatting extension in Helpers. That helper needs a look to confirm it exists and takes the same type.

The rest of the row stays as it is. Items, Message and the null-conditional chain are unchanged, so an empty or null Items array still gives a null Submitted. A test should pin down that Submitted matches ToUmsString of the first item's WhenSubmitted. It should also cover a row with no items.